In the OSC server, the dictionary of remote endpoints is called `_clients`, but those endpoints are the lighting and sound controllers that send us messages. The doc comment on `Send` already calls them controllers. The name is confusing, especially next to the `_client` UdpClient field. The field should be renamed so the code uses the same word throughout, with no change in behaviour.

Right now `OscServer` records every remote endpoint that sends a decodable packet. It stores them in a `ConcurrentDictionary<string, IPEndPoint>` named `_clients`, keyed by `RemoteEndPoint.ToString()` with ordinal comparison. `Send` maps those values through `FeedbackEndpoint` with `FeedbackPort`, deduplicates them, and sends the encoded message to each. Stopping the server clears the dictionary. The trouble is only the name. `_clients` sits three lines below `_client`, the UdpClient, so the two are easy to mix up. The `Send` summary and the lambda parameter already say "controller".

I'm renaming the field to `_controllers` rather than touching the lambda or the comment, because those already use the word I want. There are three uses to update: the clear on shutdown, the enumeration in `Send`, and the insert in the receive loop. The type, comparer, keying and dedup logic stay exactly as they are, so no behaviour changes. The field is private, so nothing outside the class should need editing, though a quick search is still worth doing. Existing tests that check feedback reaches a controller after it has spoken, and that shutdown forgets controllers, should pass unchanged. No new test is needed.